The System Limits pane's context help still opens its page through the old integer help-file lookup. The other panes are moving to the named context IDs for their help topics. The audit entry for viewing that help is also logged at Debug level, so it does not show up with the other help-access records. The pane should open the System Limits topic through the current help interface and record the access at the same level the other panes use.

Right now ContextHelp_Executed calls ShowContextHelp with (int)HelpFile.SystemLimits, which is a cast enum from the older lookup. The subnet settings pane and the network diagnostics page are switching to HelpInterface.ContextIDs entries: Subnet_Settings and Network_Diagnostics. So this pane should use ContextIDs.System_Limits to stay consistent and reach the right topic. I still need to confirm that System_Limits exists in ContextIDs. Its LogMessageEditCommand uses LogType.Debug. The sibling panes use LogType.SYSTEM for the same "Help Page: …" audit message, so I'm moving this one to SYSTEM as well.

I'm keeping the existing behaviour that this pane logs without checking App.CurAppliance.IsConnected, which the subnet pane does check. The comment already calls out that difference, and this change isn't the place to alter it. A test should check two things when the command runs: the help call receives ContextIDs.System_Limits, and the executed log command carries LogType.SYSTEM with the unchanged header text. Any other caller of HelpFile.SystemLimits probably needs a look too.